The NexTag search results no longer compile against the current search core. Drill-down items use an enum member that is no longer there, and price dates use a save format that is no longer there. The NexTag provider needs to build again and keep its current behaviour.

In the NexTag result parsing, a product with a price range or multiple sellers gets an empty vendor, a PriceHigh, and a drill-down marker so its sellers can be fetched later. That marker is set to SearchResultItem.DrillDownEnum.NexTag. Separately, each result's PriceDate is stamped with a new XWDateTime using SaveFormat.Everything. The shared enums in the core have been renamed across the codebase. Other providers already use the new names, for example DrillDownEnum.RetiredItem, SaveFormat.Date in the Amazon provider and SearchType.PriceListItems. So these two references probably no longer resolve.

I'm mapping the values onto their current counterparts, not reworking the logic. The drill-down marker becomes NexTagItem. The timestamp becomes SaveFormat.DateTime, which is probably the closest match to a full timestamp. I still need to check that DateTime really matches what Everything used to persist, and that whatever code consumes the drill-down handles NexTagItem. A test should confirm that a multi-seller product comes back with DrillDownType NexTagItem and its DrillDownItemID set.